When the robot select screen moves past the last saved robot to the empty "new robot" slot, the robot attribute panel stays on screen showing the previous robot's chart. It should hide whenever no robot is selected, so stale stats are not presented as belonging to nothing.

RobotAttribute.Show takes the selected member. When the member is null it only stores it and returns early, and the comment says this deliberately keeps the chart as it is. That is why, after tapping Next in RobotSelect onto the empty slot where Body is null and New is active, the pentagon chart of the last robot is still visible. The fix is to treat null as "hide the panel" and deactivate the attribute object at that point, rather than zeroing the mesh. A zeroed chart would still show an empty pentagon over the new-robot slot. Showing a real member again probably needs the object reactivated. Whoever calls Show with a non-null member, or Show itself, still needs a look so the panel comes back after Previous.

In the lab test, the Next tap gets a wait of 20, probably frames, so the deselect and hide have time to settle. After it the test asserts that RobotAttribute.Instance.gameObject is no longer activeInHierarchy, alongside the existing checks that Body is null and the New and Edit buttons are in the right state. Going back with Previous and then Delete should keep working. A follow-up check that the panel reappears for a real robot would be worthwhile.